In the picture gallery, tapping a picture whose full-size image file is missing leaves the loading gear showing and the gallery stuck: further taps are not taken. The picture should stay as its thumbnail, the gear should go away, and the gallery should keep responding.

Today, when a full-size texture fails to load, `OnFullSizeTextureLoadFailed` in `KAPage` only logs the error. The state that was set up before the load is never undone: the loading gear stays up, the frame stays hidden, and the gallery is never told that full screen has ended. So the UI hangs. In the failure handler I mean to restore exactly what `Show` left before the load: hide the gear with `ShowExclusiveLoadingGear(false)`, make `_BkgFrame` visible again, set `_IsShowingThumbnail` to true, and call `_Gallery.OnFullScreenChanged(false)`.

The test sets up the case by writing a second thumbnail with no full image behind it. It taps that slot's `BkgFrame`, then asserts that the gear is gone and that the frame is visible again. The existing tap on slot 0 comes right after, so the test also checks that the gallery still opens full screen once a load has failed.